The Calc button on the main window still has the designer's default name, button1, and its click handler is button1_Click. That tells a reader nothing. It should have a name that says what it does, and the UI tests that find it by name must keep working.

The Calc button on MainWin is created and named "button1" in InitializeComponent. Its Click event is wired to button1_Click, which reads k1 and k2 and starts the calculation. The other controls already follow a prefix convention, such as pGraph and tbTime, so the button is the odd one out. I'll rename it to btCalc. That means updating the field declaration, the designer setup block, the Name property string, the Controls.Add call, and the event hookup. I'll also rename the handler to btCalc_Click so the designer and the code stay in step. Location, size, tab index and text stay as they are.

The tests look up controls by their Name string through Find(win, "button1"). That lookup is not checked by the compiler, so it would fail only at runtime. I need to change every such call in the test file to "btCalc". The tests themselves don't change: they still check the timing text in tbTime and the graph's red and blue pixel counts after a click. I should still search the rest of the project for other references to button1.